Tests that drive dialogs through the application's own buttons and menus cannot answer a form that does its work in steps, or one that opens another modal dialog partway through. Today, Answer must do all of its work on the form synchronously and return a result, and that result is then applied to the form. So a dialog shown from within another dialog's handling goes unanswered, or the outer form is closed under it. I want tests to be able to work a form the way a user does, including any nested dialogs it opens, and then leave that form to close itself.

The answerer's Ticker looks at Application.OpenForms every 50 ms for a visible modal form. It stops itself, records any message-box text, and calls Answer on the form. Unless the form is already disposed or hidden, it then clicks the button whose DialogResult matches the result, or sets f.DialogResult. This works for a form that Answer can finish on the spot. If the work in Answer opens a second ShowDialog, though, that nested loop runs inside the tick handler while the Ticker is stopped. Nothing answers the inner dialog, and the test hangs. The tests I want to write, such as pressing IDFBUT on the main window or running the Dialog form's navigation through DialgBut, need exactly this.

My fix is to let Answer hand the work to the form's own message loop. A small shared helper, Later, calls f.BeginInvoke(Work) and returns DialogResult.None. The tick treats None as "this form is being handled": it adds the form to an Answering set and does not touch its DialogResult. The Ticker then starts again, so any dialog that the posted work opens is found on a later tick. The same form must not be answered twice while its work is still running, so the loop skips forms in Answering. At the start of each tick I prune the set of forms that are disposed or no longer visible, so it does not keep stale references. I prefer this to running a nested answerer from inside Answer, because that would mean re-entrant timers. A fixed default result also cannot fit forms that close themselves through their own OK or Cancel.

One edge case: a form that Later has taken but whose work never closes it will simply stay open. I accept that, because it is the test's responsibility. The class summary needs a sentence explaining the None contract. The tests should cover two things. First, a nested dialog is answered while its parent is still waiting. Second, the values seen during the posted work, like the Shown list in the navigation test, come out in order.